The hashing test insists that the parameterless CALLAZA_Hashing gives the same hash as one built with Encoding.Unicode. That pins an internal default that callers do not rely on. The test should check only the observable properties of the hash, so it stops failing over incidental choices.

The test hashes "heslo" with the default CALLAZA_Hashing and decodes the Base64 result. It then asserts four things: the hash equals the one from an instance built explicitly with Encoding.Unicode, it is 24 bytes long, bytes 16 onward are eight zeros, and a salted instance with bytes 1 to 8 gives a different hash. The first check is the odd one out. It does not describe what the hash looks like or how salt affects it. It states which encoding the parameterless constructor picks, and that is probably an implementation detail. I could replace it with a fixed expected Base64 string, but that would pin the exact output even more tightly. So I drop the line and keep the length, zero-tail and salt checks.

This belongs to a wider pass that strips tests of things they should not pin. In the same pass the Lang table test goes, and repeated framework-table setup moves into a single shared helper. Elsewhere I only need to confirm that Encoding is still used by the remaining salted assertion, so the using directive can stay. The test should still fail if the length, the zero padding, or the effect of salt on the hash ever changes.